The Dingo import still builds undrained shear strength profiles from the old SuProfilePoint type, with its terse EL/Su fields and PT collection. The profile model is moving to a shared profile store with descriptive names. The importer needs to produce points in that new model so that imported profiles match the rest of the application.

Right now the loop over orderedResults makes a SuProfilePoint for each sample. For samples that have an UndrainedShearStrength value, it sets EL to LocationsReference minus Depth, sets Su to the strength, and appends the point to SuProfile.PT. Samples with no value are skipped, so a location whose samples all lack one still adds an empty profile to SuProfiles. The profile representation is being replaced by ProfileStore.ProfilePoint, which has Elevation and SuValue, and the profile's collection is now Points. I am only retargeting this importer. I don't want to keep an adapter back to the old type, because that would leave two parallel models in use.

The elevation arithmetic and the HasValue filter stay exactly as they are. SuProfile has to be the new profile type exposing Points, and I still need to check where it is declared in this module. The leftover "SuProfilePoint object" comment should be reworded to match. A test should import samples at reference 100 and confirm that depth 4.5 gives an Elevation of 95.5. It should also confirm that points without a strength are omitted and that an all-empty location still produces a profile.